The emulated game server still lacks several guild and ranking features that the client already has screens for. The detailed guild search does not filter, founding a guild does not take its gold, and cleared missions earn the guild no points. A guild match only starts its battle when forced by hand. Ranking rows lack guild level and profile, the death match guild ranking is empty, and the world boss screen shows no rank or rank reward. These flows should work end to end so that a player can go through them as on the live game.

The guild tests show where the server stops short. The match test sets rival.WarContinent and rival.WarTime to 1, picks Btn_Time_1 on the client, and after the wait screen flips guild.WarBattle and rival.WarBattle to true by hand. Nothing on the server side probably turns a queued match into a running battle. The creation test pays "Gold 10,000" through the purchase window but never checks that the founder's gold goes down, so that deduction is probably missing or untested. The search test covers only the plain name search, never the detailed search window.

For the match, I want the server to own the timing. When no hour is picked (time key 0), the battle should start GuildMatchWaitTime after the match is made. The server should then send the start to the guild's members over the guild chat connection, so the client's match screen switches to its entry on its own. That is why the test has to Reconnect first and wait for IsConnected_chat: the guild chat probably connects only on a login past the tutorial. The alternative the test suggests is to keep setting WarBattle from outside, but then it would not prove that the broadcast or the timer works. So the test checks that WarBattle is false right after matching. Then it waits for the "Guild match message start" text and EnterGame, and checks that rival.WarBattle became true without help. A short wait of 4 keeps the test fast. Entering still has to load mission 6001 with the captain as the only war member.

For the detailed search, the filter has to respect both the accept-by-request mode and a minimum required leader level. Pirates ask for level 20 and Rovers keep their default. A search from 15 must list Pirates and drop Rovers. The edge to watch is whether the bound is inclusive, so the server comparison needs a look. The test only pins a value clearly above the bound.

Missions need to credit guild points. Clearing "Forest Edge" while in a guild should add the mission's guild points, 300 here, to guild.Info.public_info.point and count them for the member. The result screen should show them as Value_GuildPoint, and the guild rank screen should show the points and the rank "Th 1". The result buttons only respond once reward animations end, so the test keeps tapping until Btn_Guild shows up instead of relying on a single tap.

Ranking needs several server replies filled in. A row should carry the player's guild with its level ("Lv 3 Aces"). Tapping the row and choosing info should open the other player's profile with a main rank. The death match guild ranking should rank guilds by their members' rating, so Ace's rating of 40 shows as "Point 40". For the world boss, a scored battle should leave the player ranked, shown as "Th 1" on the boss screen. The rank reward popup should name that rank too. I have to confirm which packets the client reads for each of these. That is probably in the ranking and world boss handlers.

The tests should pin the observable outcomes. That means exact gold left after founding, the filtered search list, stored guild points, the match starting unaided after its wait, and the labels on the ranking and boss screens. Each check also looks at server state where a label alone could hide a wrong value.